Inside the sApp.ViewModels code, the edit-order command pushes a JalmeBex_SaleOrderEditView page by its bare name, as do several other navigation calls. It should always open the intended page in the Views namespace, so that the project builds and navigates correctly even with the mix of sApp and elviZo namespaces.

Right now the edit command in this view model sets up VmJalmeBex_ReturnOrderViewModel: it prefixes the table name with "Bàn ", clears IsEditLoaded and sets the page title. Then it calls Xamarin.Forms.Application.Current.MainPage.Navigation.PushAsync with a bare JalmeBex_SaleOrderEditView. That resolution depends on whichever using directives the file happens to have. The project mixes sApp and elviZo namespaces, and sibling files are dropping usings such as elviZo.DependencyServices and a stray Android UserDictionary static import. So a bare page name can stop resolving or bind to the wrong type. The likely fix is to qualify the page as Views.JalmeBex_SaleOrderEditView, which resolves relative to the enclosing sApp.ViewModels namespace.

I could add a using, but that is what already breaks. Explicit qualification keeps each call site unambiguous. The same treatment applies in the other view models. Where they live in elviZo but need sApp types, they use a full sApp. prefix instead. One thing still needs a look: that JalmeBex_SaleOrderEditView really sits in the Views namespace this resolves to. A compile of the whole project is the real test. Beyond that, check that the edit command still opens the sale-order edit page with the configured title.